The tracking code in the calendar pager activity has needless temporary variables. In OnCreate, the content-groups dictionary is put into a local variable that is used only once, on the very next line. In the event-save and open-URL handlers, buttonName is declared on one line and given its value on the next. This is noise that makes the Bravobex tracking calls harder to read. Part of a wider cleanup of redundant locals across the app, this tidying should leave every tracked page name, button name and custom parameter exactly as it is.

Right now OnCreate builds the content groups with BravobexHelper.CreateContentGroups("messekalender weltweit", "not-categorized", ...). It stores the result in a fully qualified System.Collections.Generic.IDictionary local named cContentGroups. That local then goes straight into Bravobex.TrackPage and nothing else reads it. The same kind of clutter shows up in the three action handlers: the save action from EventListFragment, and the open-URL and save actions from EventFragment. Each one declares string buttonName and assigns it a constant on the following line. None of this is a bug. It is leftover scaffolding, and it makes the tracking setup look more involved than it is.

I'll pass the CreateContentGroups call directly as the second argument to TrackPage, and declare each buttonName with its literal in one statement. I'm keeping buttonName as a named local rather than inlining it too, because it sits beside pageName and bravobexCustomParams. Those three are probably all passed together to the tracking call further down, so the name still documents what the string means. Collapsing the declaration and assignment changes no ordering. The literals "ID_Button_EventSpeichern" and "ID_Button_WebseiteÖffnen" must stay byte-for-byte the same, including the umlaut, because the tracking backend keys on them. The file's encoding should be preserved when saving.

Evaluation order stays the same: CreateContentGroups still runs before TrackPage, and that is still after base.OnCreate and before the log call. Related cleanups in other files remove similar dead or single-use locals: an unused bundle in ParseBundle, an unused photos list, an unused country string, the tmp1 page-name temporary, and the imprint field copies. No behaviour is meant to change. A test, or a check against a Bravobex mock, should confirm that TrackPage receives "app.de.caldarel.messekalender_weltweit" with the same four content groups. It should also confirm that the save and open-URL actions still send the same button names and custom parameters, such as ck6, ck14 and cb5.